When the overview is refreshed from the last search result, resetting the sort combos redraws the chart before the lists are rebuilt for that result. The chart and grid should only ever be built from the current result's lists, and the user's column layout must be kept.

In the refresh path, which runs only when both LastResult and LastSearchParams are set, the code currently resets the sort combos to index 0 first, including comboDeadSort, inside a try/catch that ignores the throw from empty combos. Only after that does it call saveGridSettings, fillList, fillGrid and fillChart. A combo reset redraws the chart, so that redraw runs while the lists still hold the previous data. The handlers may also touch the grid before its layout is saved, but that still needs a look. My fix is to move saveGridSettings and fillList ahead of the combo reset and extend the comment to say why. I am not silencing the handlers during the reset, because they stay correct once the lists are current.

Order still matters between saveGridSettings and fillList, since fillList may rebind the grid. The reset still swallows exceptions for empty combos. If fillList fills the combos, that case probably happens less often now. fillGrid and fillChart still run afterwards, so the final chart is unchanged and an extra intermediate redraw is harmless. A test should refresh after a different result and check that every chart draw uses the new lists and that a customised column layout survives.